The purchase-confirmation warning script is hard to read and easy to break when edited. Each purchase path (generic buy, armor, lens, goggle and a couple of helper paths) bumps the player's purchase count through the same five-line block with two throwaway player variables. Button hookups wrap the listener in explicit delegate constructions. The confirmation messages are built from string arrays. I want this file simplified to plain, idiomatic C# with no change in behaviour: the same messages, the same button wiring, and purchase counting and achievements that work exactly as they do now.

Right now every place that records a purchase checks `Player.GetPlayer().BuyNum < 100`, sometimes together with an ownership test such as `ArmorIsHave[this.BuyID] == 0`, `isLens == 0` or `isGoggle == 0`. It then fetches the player twice into two locals, reads `BuyNum`, writes `BuyNum + 1` straight into the field, and also calls `SetBuyNum` with that same value. After that it checks `BuyNum > 50` for achievements. Both locals come from `Player.GetPlayer()` and are probably the same instance, so the field write and the setter do the same job twice. I want each of these blocks to be one call: `SetBuyNum(BuyNum + 1)`.

That is only equivalent if `SetBuyNum` itself assigns the `BuyNum` field and does not just persist the value. I still need to open `Player.SetBuyNum` and confirm this before I drop the direct assignment. If it only saves, the `> 50` check that follows would read a stale count. The cap behaviour stays as it is: the increment still sits behind the same `< 100` guards and ownership tests, which I am not touching.

The rest is syntax-level cleanup that the compiler treats the same way. `default(Vector3)` and `new Vector3()` both give the zero vector. Passing `this.Listener` as a method group to `SetValueChangedDelegate` converts implicitly to `EZValueChangedDelegate`, provided that is the parameter type, which I will confirm. The parentheses around `Resources.Load(...) as Texture2D` are redundant. The `string.Concat(new string[] {...})` calls become ordinary `+` concatenation, which compiles to an equivalent concat.

I considered a single private helper for the increment. But the guards differ between several of the sites, and the one-liner is already short, so inlining it keeps every path readable without adding a new member. I am also deliberately not touching the message text. The gun prompt uses an ASCII comma ("金币,确定购买？") while the grenade and armor prompts use a full-width one, and the armor repair prompt says 维修 instead of 购买. I copy each literal exactly, including the leading `\b\b` and the colour tags `[#FF7256]` and `[#]`. Normalising punctuation would be a visible text change and belongs in a separate task. The comment about `Listener` telling buttons apart by GameObject name, and the one about the armor icon coming from `Market.GetMarket().ArmorName[buyID]`, both stay true and stay in place.

Nothing else in the file should need to change. `airV3.Set(...)` and the scale assignments are unaffected, and the `BuyID`, `BuyT` and panel `BringIn` calls stay as they are. I should still search the project for any other caller that relies on the direct `BuyNum` field write happening in this class, though I don't expect one.

A test should pin down a few things. One purchase raises `BuyNum` by exactly one, both in memory and through whatever `SetBuyNum` persists. At 100 the count stops increasing. The armor, lens and goggle paths don't count a repeat purchase of something already owned. The achievement check just after the increment sees the new value. For the UI, it should check that the buy and repair prompt strings for a gun, a grenade and an armor piece match the current text character for character, and that all five buttons still reach `Listener` after `Start`.